The EGruLohn and EGruMat fields are documented as one-character values, varchar(1), but they need to hold up to three characters. The interface documentation should describe the real width, C,3,0 and varchar(3), so callers do not cut or check these group codes at one character.

In the craftsMgt.Database interface, the doc comments on m_EGruLohn and m_EGruMat say EGruLohn(C,1,0) and EGruMat(C,1,0), with SQL type varchar(1). The columns have widened to three characters, so these summaries are now wrong. Anyone reading them would assume a single-character code. The properties themselves are typed as string or object and carry no length, so the member signatures and DispIds (1106–1109, 2106) need no change. Only the comments are out of date.

I am updating both summaries to C,3,0 and varchar(3) and leaving the declarations as they are. This file only documents the size. I still need to check whether other code enforces it, such as field definitions, padding or truncation helpers, or the table schema and migration. If any of those still assume length 1, they should change too. A useful test would save and reload a three-character value in each field and check that nothing is truncated.